The UI tests repeat the same steps to connect the main window and open a monitor in many fixtures. When that flow changes, every copy has to be fixed. The tests for the tabbed monitor's log page also repeat the steps that open it without a device and pick a card folder.

The LE-log test only checks that a cache file appears on disk. It never shows that a later opening actually reads that cache. I want one shared way to open a monitor, and a log test that proves a reopened monitor shows the cached results even when the log has changed since.

Every fixture builds its own `FormUseEasy`, pumps, picks `Device.Link` in `cmbPorta`, clicks `btnConectar`, asserts `bConectado` with the collected messages, optionally picks a monitor in `cmbMonitor` and clicks `btnAbrirMonitor`. The generic `Abre<T>` here is one copy of that sequence. The other fixtures have near-identical copies. Some skip the monitor choice and take whatever the combo offers first.

I want a single `Ui.OpenMonitor(sMonitor)` beside the other helpers. It gets the connected main window from the existing `MainWindow(true)`, which probably already does the show, pump and port choice. It asserts the connection and selects `sMonitor` only when it is not null, so the fixtures that relied on the default keep working with `null`. Then it presses the button. `Abre<T>` shrinks to that call plus its existing wait for a form of type `T`, with the same 30000 ms limit.

In this file, two log-page tests open `FormMasterTempFulle_Abas` through `btnAbrirSemEquipamento` with equipment 12. Both then find `lstIdentificacao`, bring its tab page forward and select the folder whose entry ends in a given name. I am pulling that into a local `PaginaDosLogs(sNome)` that returns the monitor. I keep it local rather than in `Ui`, because it depends on the `Todos` helper of this fixture and only these tests use it.

The LE test is the real gap. It opens the monitor once, selects the folder twice in the same window and asserts that `DataLEG<yy>.csv` exists. That shows a file gets written, not that anything reads it back. Reselecting in the same window may also just reuse state held in memory.

I am changing the loop so each pass opens a fresh monitor through `PaginaDosLogs`. It loads the data with `btnCarregarDados`, picks the first month and checks the chart series as before, then closes the monitor. After closing, it appends one more event line to the `LE…MTF` file; I am keeping that file's path in `sLog` for this. The second pass asserts the same series values. If the monitor reparsed the log instead of using the cache the first pass wrote, the extra event would probably change those values, so the assertions pin that the cache is read.

With that check in place, the bare file-existence assertion adds nothing, so I am dropping it. `m.Close()` moves inside the loop, and `Assert.Empty(Ui.Messages)` stays after it.

Some edge cases need care. `File.WriteAllLines` ends the file with a line break, so appending a full line ending in "\r\n" keeps the log well formed. The append on the last pass is harmless, since the folder should be cleaned up in the `finally` block; I still need to confirm it deletes the whole folder. Each call to `PaginaDosLogs` also builds another `FormUseEasy`, so two main windows end up open in one run. I expect `Ui.Run` to tidy open forms, but that needs a look.

The wait relies on the closed monitor leaving `Application.OpenForms` before the next one appears. Otherwise `First()` could return the closed one. Closing a modeless form should remove it at once, but I will watch for it.

Finally, the other fixtures switch to `OpenMonitor` with their monitor names, or `null` where they never chose one. The LT test just calls `PaginaDosLogs(c.Nome)` and keeps its existing assertions.